In the sprite-based stat bar, the markers placed along the bar are spaced much farther apart than the marker width computed for the bar. Stale markers from a previous, larger value also stay on screen. Markers should match the stat and nothing more should show.

In StatBarSpriteDisplay the marker loop starts at the current stat value and steps down while currentStatus is greater than 0. Each marker's LocalPosition comes from percent and maxFraction. It reuses or creates entries in the markers list, and each iteration subtracts numMarkers * 30. The comment already admits the spacing differs from the numMarkers width worked out earlier, and that is the bug. The factor of 30 spreads markers out, so far fewer are placed than intended. I'll step by numMarkers alone and reword the comment to say the spacing now matches.

Because the loop fills markers from index 0 up to i, any list entries past i keep whatever Visible state an earlier, larger value left them in. So after the loop I'll hide every marker from i to markers.Count. That is cheaper than destroying sprites, and it fits the existing reuse approach. A test should check that lowering the stat leaves no extra visible markers and that a zero value shows none.